The calculator's approximation, power, root, conversion and Frac keys do nothing when pressed. They should work. Approximation should round the shown inches down to the next coarser standard fraction and show the cut-off part as a small fraction behind it. Pressing it again should go coarser still. The keys should square, cube and take the square root of an inch value. A negative value under the root should give an error. Conversions should show decimal inches, metres, mils, square feet or cubic feet with their unit. Frac should bring the inch value back. An operator pressed after a conversion should still work on the inches.

The button switch handles memory clear, delete and the rest, but it has no case for rbAprox, rbPwr2, rbPwr3, rbRoot, the five conversion buttons or rbFrac. Those presses fall through and nothing happens. ReadDisplay parses tbDisplay.Text as inches when m_bOpClearDisp is set or ValidateInput accepts it. WriteResult turns a double into the W–N/D form through FindClosestStdFrac and WriteValue.

Conversions are the awkward part. Once the display reads "2.54 m", it is no longer an inch value that ReadDisplay can read. So I keep the inch value in m_dBuffer and set a flag saying a conversion is showing. A small DecToFrac writes m_dBuffer back through WriteResult while that flag is set. rbFrac calls it directly. ReadDisplay also calls it first, so any operator or function works on the inches, not the converted number. WriteResult clears the flag and m_bTiny, which makes pressing Frac twice harmless. I round the converted number to 12 digits so float noise does not show. The factors are 1, 0.0254, 1000, 1/144 and 1/1728, matched by index to the unit strings.

For the square I reuse SquareRoot rather than calling Math.Pow. SquareRoot already carries the "wrench" that squares m_dBuffer and splits the result into whole, numerator and denominator, so squaring stays consistent with the rest of the calculator. It reads m_dBuffer, so I set that first. In SquareRoot, sQuery is only set in its fraction branches, and message[0] is not filled in the branch that returns "0" and "0". A plain whole value like 2 would come back empty. I set sQuery to m_inches for the remaining case and return it in message[0]. When the denominator is "0" I add nothing to the whole part. The cube and root are plain Math.Pow and Math.Sqrt through WriteResult. For the root I check m_iValue < 0, write "No root of a negative value" to lbError and leave the display as it is.

Approximation works on the fraction in 256ths. A whole value, where m_iValue % 256 is 0, is left alone. I take the absolute remainder, reduce it with Reducer, and ask FindClosest with its last argument true for the next coarser standard fraction, probably the one just below. If that comes back with a zero denominator, the new fraction is zero and only the whole part stays. The cut-off remainder goes through LowestFrac and is drawn as superscript numerator, a macron and subscript denominator, after '\u2004'. The sign comes from m_iValue through WriteValue. I set m_bTiny so the next read knows a tail is present. I still need to check that reading with m_bTiny set ignores that tail, because "5–1/2" plus the tail, then + 1/2, must give 6.

Tests should pin these down. 5–13/16 goes to 5–3/4 with ¹ˉ₁₆, then 5–1/2 with ¹ˉ₄, then 5 with ¹ˉ₂, and a whole 7 stays 7. Also: 3–1/2 squared is 12, 2 squared is 4, root of 16 is 4, 2 cubed is 8. The square of 1/2 should still contain a slash, with no error. The root of -3 should keep -3 and set the error. 5–3/4 to decimal is "5.75", and Frac twice gives the same 5–… value. 100 in metres reads "2.54 m", 288 in square feet reads "2 sq ft", and adding 1 afterwards gives 289.